The tracing facade everyone calls is named SollaTro, which is an unclear name that doesn't say what it does. Call sites should use the plain name Tracer everywhere. Logging behaviour, messages and severities must stay exactly as they are today.

In this pipe client, the connection-timeout path logs a warning through SollaTro.TraceWarning with the client ID. The read-completion path logs debug messages through SollaTro.TraceDebug, once before reissuing BeginRead and once before closing a disconnected pipe. The calls themselves are fine. The problem is only the facade's name, and it is being changed across the codebase to Tracer.

This is a pure rename at call sites. Format strings, arguments and severity levels stay as they are, and so do the surrounding event raising and pipe close. I'm not adding a SollaTro alias or a forwarding shim, because a clean rename avoids two names for one thing. The cost is that every caller has to move together: AddCategoryAssociation in static constructors, the logger setup calls (RemoveAllLoggers, AddLogger, the nested LogSeverity type), and the Trace* methods. I still need to check the Tracer declaration itself and any reflection or config that refers to the old name as a string. A full build is the main check, and a quick run confirming the timeout warning still reaches the logger is enough.